After saving a model with external diaphragms and K-frames and opening it again, the key-point input generated for the segments does not match what a new, unsaved model produces. The external bracing data should be rebuilt on Open so the key-point and solver inputs match.

ReadFile parses the EXTERNAL-DIAPHRAGMS block into NExtdiaphragms(i) per bay. It never sets the total NExtdiaphragmsAll, and it never fills the derived arrays (ExtDiaphragms_Y, ExtDiaphragmsGirder, ExtDiaphragms_GL, ExtDTT and the K-frame counterparts). For a new model those arrays come from BuildSolverLists in ExternalDiaphragms and ExternalKframes. After Open, InputFileMain rebuilds them itself, but the key-point writer probably reads the girder arrays as they stand, which are empty or stale. I reset NExtdiaphragmsAll to zero when the block starts and add each bay's count to it. Then, after Reader.Close, I call both BuildSolverLists, which must become Friend. BuildSolverLists does ReDim with NExtdiaphragmsAll - 1, so the total has to be right before the call.

I reuse the forms' builders rather than copying the logic into ReadFile, so a new model and an opened file share one code path. I still need to check that NExtKframesAll is totalled when the file is read, and that constructing a form object without showing it is harmless. The test should clear the girder arrays and NExtdiaphragmsAll before ReadFile. It should then check that the key-point file written after Open is identical line for line to the one written for the new model.